The memory speed support checks test iSupportTypes against bare numbers (0x01, 0x02), while the entries they add already take their values from ENUM_MEMORY_SPEED_TYPE. These checks should be written in terms of that enum, matching the other settings lists, so the supported-entries list cannot drift from the enum values.

Right now the memory performance list tests bit 0x01 of struItemInfo.iSupportTypes to add Battery Life and bit 0x02 to add Performance. Each entry's Value, though, is already (int)ENUM_MEMORY_SPEED_TYPE.Memory_Speed_BatteryLife or Memory_Speed_Performance. So the bit tested and the value stored come from two separate sources. The model code also hard-codes 1 and 2 when it maps the memory value, and the SATA, CPU mode, display, keyboard and boot speed lists use literal masks too. If any enum value ever differs from its literal, a supported option could be dropped or given the wrong value without any error.

I'm replacing each mask with the cast enum member. I'm not adding new mask constants, because the enum values already act as bit flags. This only keeps behaviour the same if Memory_Speed_BatteryLife is 1 and Memory_Speed_Performance is 2. The existing comment implies that, but I still need to check the enum definition. A test should cover iSupportTypes of 0, 1, 2 and 3, checking which entries appear, in Battery Life then Performance order, and that each Value is correct.